Calls into the popup service and the UI component loader across the chat code go through one-letter methods: MessageBoxService.a, UIComponentLoader.r().a and the world host's a(). These names say nothing, so every call site is hard to read and review. The wanted outcome is descriptive, self-explanatory names at every caller, with the same behaviour as before.

In this file the fast-buy path uses MessageBoxService.a in three places. One shows not_enough_money when CheckRechargeNeeded returns false. One shows the buyHornMsg popup, whose onCancel opens OpenFastBuy. One shows no_item_hint before returning. The file then calls UIComponentLoader.r().a(typeof(UIFastBuyDlg), this.CbOnOpen). Other chat files have the same opaque calls, and they also have GameWorld.GetWorldHost().a() for the world type. I am giving these the names Show, GetInstance, Load and GetWorldType, which match what they do: show a popup, fetch the singleton loader, load a component with a callback, and return the world type.

This is a rename only. It must not touch arguments, the Popup return value, or the onCancel wiring. The overload that takes a PopupStyle and a bool must still resolve, because the horn message passes Popup.PopupStyle.Info and true. The declarations in the service, loader and world host need renaming too, and every caller has to follow, including files I have not opened yet. Otherwise the build breaks. Odd names like LocalPlayer's L() and ww() stay out of scope. A clean compile plus a quick check of the not-enough-money and fast-buy popups should be enough to confirm behaviour is unchanged.